Each time paragraph assignments change, or the group list is refreshed, the model fetches a new group-and-paragraph list and simply drops the previous one. Nothing releases the old list, so its resources pile up over repeated edits. Before a new list replaces the old one, the old one should be released properly.

Three places in this class reassign _grupyParagrafow from ListaGrupParagrafow.PodajListeGrupParagrafowZParagrafami(StanNa): the method ending at the first hunk, UsunPrzypisanie, and OdswiezListeGrupParagrafowZParagrafami. The comment says the list is reloaded after every change so views reflect the database. Each reload overwrites the field, and the old object is left for the garbage collector. That object exposes a Close method, so it probably holds a connection or reader-like resource that should be released right away rather than left open.

The fix is to call Close on the existing list just before each reassignment. A null check is needed because the field can be unset the first time any of these methods runs. I'm keeping the guard inline in all three spots rather than moving it into a helper. I still need to check whether any view keeps a reference to the old list after it is closed. A test should reload several times in a row and check that every earlier list is closed and that the first call works when the field is null.